The window-editing form does not build. The two pane grids, one for widths and one for heights, set their Enter-key behaviour and their default border style using enum member names that the Syncfusion grid library in use does not seem to recognise. The intended behaviour is simple: pressing Enter while editing should move on to the next cell so values can be typed quickly one after another, and the cells should draw no default borders, only the light grid lines. Both grids need to keep behaving identically, and the form has to compile again.

Both pane grids, `pGrigliaPanesLarghezze` and `pGrigliaPanesAltezze`, are set up with the same block of code. It centres row 1, applies the small font and hides the row and column headers. It sets a light grey grid line colour (220, 220, 220) on a white background and wires `ColsInserted`, `ColsRemoved` and `CurrentCellEditingComplete` to the shared `Panes_` handlers. The two assignments that break are `EnterKeyBehavior = GridDirectionType.NextAndSelectRange` and `DefaultGridBorderStyle = GridBorderStyle.NonBorders`. These names are probably not members of the enums in the referenced grid assembly. The same problem seems to run through the project. The scheduling setup refers to `E_DESTINAZIONE_USO_NEW.Ufficio` and `GridBorderStyle.ThinGray`, which also need to move to names that exist (`Uffici`, `Thin`), so I am treating this as one pass over wrong enum names rather than a single typo.

For each setting I want the existing member that best keeps the intent. For Enter, the point is to move forward after confirming a value. `GridDirectionType.NextCell` does exactly that. The "select range" part of the old name is not something the pane grids need, because users type one width or height per cell. For borders, the intent of "NonBorders" is clearly no default cell border, so `GridBorderStyle.None` is the direct match. The light grey grid lines set just above will still separate the cells. I would rather not delete these two settings to get a clean build. That would quietly fall back to the library defaults: a different Enter behaviour and visible borders. Both grids must get the same values, since they share handlers and users expect them to act alike.

Edge case: what `NextCell` does on the last cell of a row or of the grid. It may wrap, stay put, or move down, and that still needs checking against how many pane columns exist after inserts and removals. I also need to confirm that moving with Enter still triggers `CurrentCellEditingComplete`, so `Panes_EditingComplete` keeps receiving the committed value.

To verify, the form should first compile. Then, in each grid, typing a value and pressing Enter should commit it through the editing-complete handler and put the cursor in the next cell. Cells should show only the light grid lines, with no extra default borders. Adding and removing columns should still reach `Panes_AggiuntaColonna` and `Panes_RimossaColonna`.